The player money property is spelled CaCash, and that name is used wherever cash is checked, charged or refunded: trap purchases, tower placement and selling, upgrades, game-mode setup and the tests. The name is unclear and makes the code harder to read and search. A few other identifiers nearby are misspelled too, such as the insufficient-funds flags and the packet-received handler. The player's money should go by a plain, obvious name everywhere, with no change in game behaviour.

In this file the special-structure code checks whether the playing player can afford a trap. It subtracts SlowDownStructure.Price or DealDamageStructure.Price from game.players[game.PlayingPlayer].CaCash and tests that the result is at least zero. When buying, it deducts the same price and then looks for a slot in structsTar or structsSpikes. Nothing is wrong with the logic. The only problem is the name CaCash, which is unclear, and it appears in every money check across the project.

I'm renaming the property to Cash on the player type and updating every reader and writer: the UI's CanBuy, TowerSold and the upgrade paths, the tower placement charge, the network handler that deducts cost for local packets, the Freestyle doubling and the SandBox reset to 10000, and the upgrade menu's EnoughMoney helpers. A full rename is simpler than keeping CaCash as an alias that points at a new name, because an alias would leave two names for the same field. Since the rename breaks the build until every use is updated, the compiler shows me any call site I miss. While I'm in these files I'll also fix the nearby misspellings (drawInsufficentFunds, insufficentColor, tmSelcetedpos, PacketRecived), and I still need to check their declarations and any other callers.

The comparisons, prices and the order of charge-then-place in the trap code stay exactly as they are, so the >= 0 boundary still lets a player spend down to exactly zero. The existing split-screen test should just switch to asserting players[1].Cash and players[2].Cash equal 1000 minus ElectricTowerBase.Price. A quick test that buying a trap with exactly its price leaves Cash at zero would pin the boundary.